When global CFDIs are pushed to the server, their tax transfer lines (traslados) are read by local id only. Invoices from different branches or terminals that share a local id get each other's traslados, so the server receives wrong tax data. The server copy of the detail lines also lacks the Z-cut (corte Z) id, so detail rows cannot be tied back to their cut. A local cfdi command also probably runs through the general local executor rather than the cfdi one. Every CFDI should upload with exactly its own traslados and the cut id on each detail line.

Today the upload routine builds one SQL batch per CFDI. It reads the detail rows with `LeerDetalle(idlocal, idsucursal, idterminal)`, so details are keyed by all three values. The traslados are read with `LeerTraslados(idlocal)`, which builds a text query filtered only on `tra_idlocal`, ordered by `tra_descripcion`, and runs it through `ClassC.LeerTablaLocal(strSQL)`. The local id alone is probably not unique across branches and terminals, so two CFDIs with the same local id from different terminals each pick up the union of both sets of traslados. That is the core bug. `InsertCFDI_TrasladosMM` then faithfully inserts the wrong rows.

For the fix I add a three-argument `LeerTraslados` that filters on `tra_idlocal`, `tra_idsucursallocal` and `tra_idterminallocal`. It keeps the same ordering. It uses a parameterized `SqlCommand` instead of concatenating values, and passes the command to the `LeerTablaLocal` overload that accepts one. I leave the one-argument version in place instead of changing its signature, because other callers may still depend on it. Those call sites need a look, since any of them reading traslados for upload probably has the same mixing problem. The upload call then passes `idsucursal` and `idterminal`, which are already in scope.

The second gap is in the detail insert. The generated INSERT lists `det_idticket`, `det_idsucursal`, `det_idterminal`, and then jumps to `det_iniciofolio`, so the cut id never reaches the server. I add `det_idcortez` right after `det_idterminal` in the column list. I read it from the row as `dr["det_idcortez"]`. In the VALUES template I use placeholder `{15}`, unquoted like the other numeric ids, and put it in the matching position between `{5}` and `'{6}'`. Appending it as the sixteenth `string.Format` argument keeps every existing index as it is. That is less error-prone than renumbering `{6}` through `{14}`.

The edge case I worry about is a null `det_idcortez`. Details created before a cut is closed may lack one. `DBNull.ToString()` yields an empty string, and an unquoted empty slot produces invalid SQL for the whole batch. I need to confirm whether the column is nullable locally. If it is, the value has to become `NULL` or a default. The server table must also already have a `det_idcortez` column, or every upload fails.

The last adjustment is the method that runs a command parameterized with `@cfd_idlocal`, `@cfd_idsucursal` and `@cfd_idterminal`. It currently returns `ClassC.EjecutarComandoLocal(cmd)`. I switch it to `ClassC.EjecutarComandoLocalCfdi(cmd)`, which probably targets the connection or transaction used for the cfdi tables. I should check what that executor does differently and make sure the return value keeps the same meaning for callers.

Tests should create two CFDIs with the same local id but different terminals, each with distinct traslados. The generated batch for each should contain only its own traslado rows. A detail row with a known cut id should produce an INSERT where that value sits in the `det_idcortez` position. Other fields should still land in their original columns. A detail without a cut id should be checked so I know how it behaves. Finally, the cfdi command should hit the cfdi store and report success as before.